The final zeppelin boss takes too long to bring down. Its three stages drag, so the last fight of the run feels like a slog instead of a climax. Its total health should come down a little, from 800 to 700, so the encounter is shorter while keeping the same weapons and behaviour.

The final boss is a ZeppelinAIView whose ZeppelinAIModel gets a HealthSystem with MaxHealth and Health both at 800f. It is marked isGameOverModel and BOSSFINAL, and it has three stages, with weaponStagesFront and weaponStagesBack arrays of three entries each. The fight is too long, and health is the simplest lever. Changing the weapon progression, scanRange or aggroRadius would alter how the fight plays rather than just how long it lasts. So I lower both MaxHealth and Health to 700f and keep them equal, so the boss still spawns at full health.

Stage transitions with nrOfStages = 3 are probably driven by health fractions. If so, the stages simply arrive sooner in absolute damage. I should check whether any code compares against the literal 800 or against fixed absolute thresholds, because those would need adjusting too. NoHealthBar stays true, so nothing in the UI depends on this value. A test should confirm that the spawned boss starts at 700 health with MaxHealth equal to Health, and that all three stages are still reached before death.